Reading from a dfs2 file through the time-series repository leaves the file open. `Get` and `GetDateTimes` never close it. `GetValues` closes it only when it reaches the end normally. It stays open when the item name is unknown, when the coordinates are negative, when the read returns nothing, or when something throws.

The open handles lock the file, so it cannot be replaced, deleted or reopened exclusively while the service runs. They also build up over many requests.

Every one of these calls should release the file before it returns or fails, whatever the outcome.

Each of the three public methods, `Get`, `GetValues` and `GetDateTimes`, opens the file with `DfsFileFactory.Dfs2FileOpen(_filePath)` and then works on the resulting `Dfs2File`. Only `GetValues` ever calls `dfsFile.Close()`, and only just before its final successful return. It has three early exits before that point: the item lookup returns null, `_GetMapCoordinates` yields a negative x or y, or `ReadFloatTimeSeriesByPoint` returns null. All three skip the close. `Get` has the same kinds of early exits plus a success path, and none of them closes. `GetDateTimes` has no close at all, on either the equidistant or the non-equidistant branch. Any exception leaks the handle too. That includes the case the comment warns about, an index past the grid end, which is passed straight to the read and probably throws there.

The cause is plain: the handle's lifetime is tied to one happy path rather than to the method. I want the close to be guaranteed on every exit.

I'll wrap everything after the open in try/finally and call `dfsFile.Close()` in the finally. The open stays outside the try, because if it throws there is nothing to close. I also drop the stray close in `GetValues`, since the finally now covers it. I considered inserting a close before each return, but that repeats the original mistake and still leaks on exceptions. `Close()` is the release call the code already uses, so I stick with it rather than assume a using-based disposal does the same thing. The bodies otherwise keep their logic and return values; I'm only changing when the handle is released.

The time-step server in the same namespace has the same problem. Its `DateTimes` property opens the file inline and hands it to `_GetDateTimes` without ever closing it. Its `Items` property opens the file, loops over `ItemInfo`, and casts the spatial axis to `IDfsAxisEqD2`. A different spatial axis makes that cast throw, which leaks the handle even if a close were added after the loop. Both properties get the same open, try, finally close shape. Its `Get` path should be checked as well, for both a known and an unknown item. The map source has a `Graphics` object from `Graphics.FromImage` that is never disposed; making it a using declaration fits the same clean-up. Its cache handling is being reworked alongside this.

The edge cases a test must reach are the early exits, since those are where the handle leaked even without exceptions:
- an unknown item name such as `Item=nope`;
- a negative coordinate such as `X=-1`;
- a normal point such as `Item=depth;X=1;Y=0`.

Every id should go through all three repository methods. `GetDateTimes` ignores the id, but running it for each one is cheap.

To check that the file is really released, the test copies the sample dfs2 to a fresh temp directory so nothing else holds it. It then makes the call and afterwards opens the copy with `FileShare.None`. That open throws an `IOException` if any handle is still open, so the assertion is simply that it succeeds. The same pattern covers the time-step server's `DateTimes`, `Items`, and `Get` for "depth" and for "nope".